Confirming "Use File … as CV?" in the file picker uploads the CV and then asks for the CV list. All of this happens right in the button handler, with no sign that anything is going on. When the server cannot be reached, the upload throws and the app crashes. Instead, a failed upload should leave the picker open with the file still offered, and the user should see a waiting indicator while it runs. Separately, opening an unreadable folder should not change the title when the listing stays as it was.

Today the positive button handler builds a WebClient and calls UploadFile on the calling thread. It decodes the reply and returns if the reply is empty. Otherwise it fetches the list with Vacancies.GetWeb, caches the result, sets Vacancies.FileAdded to 1 and calls Finish. Nothing catches an exception from UploadFile, so an unreachable server brings the whole app down. Both requests block, and the user sees nothing while they run.

I'll show a ProgressDialog first and move the whole body onto a ThreadPool work item. I'll guard only the UploadFile call with a catch that leaves the response null, and treat null the same way as an empty reply: return early, close nothing, cache nothing. That keeps the existing "nothing happened" path rather than inventing an error screen. The body sits in a try/finally, and the finally hides the dialog through RunOnUiThread, so the early returns and any later failure still clear the spinner. I still need to check whether anything between the list request and Finish touches views, since those lines now run off the UI thread. Finish itself is probably fine from a worker thread, but it is worth confirming.

In fill, ListFiles returns null for folders it cannot read. At the moment Title is set to the folder name before the loop throws, so the old listing stays under the new folder's title. Returning straight away when dirs is null keeps both the listing and the title as they were.

The test should point the web proxy at a dead port and confirm the picker does not crash on "dialog positive". Then, with the proxy restored, picking the same file and confirming again should still upload it and list it, with the stored data matching.